The generated data-access classes in the BelnoLin.VE namespace are inconsistent about raising load events. Some use `this.OnLoadEvent`, some use the bare name, and some mix the two in one statement. The style should be made uniform everywhere so the repeated pattern reads the same and is easier to maintain, with no change in behaviour.

In this single-record load method, OnLoadEvent and then OnSingleLoadEvent are raised with the loaded or preset `_result`. Each is guarded by a null check, and both go through `this.`. Elsewhere the same pattern is written several ways. Some places use `this.` on both the check and the call. Some drop it in the check but keep it in the call, or the reverse. One uses the null-conditional Invoke. Qualifying an instance member with `this.` changes nothing at compile time, so removing it changes no behaviour. The firing order stays the same, and events still fire whether or not a row was found.

I'm dropping `this.` and not adding it everywhere, because the bare form already appears in several files. I'm keeping each file's existing check form, null comparison or `?.Invoke`, rather than switching all of them to `?.Invoke`. Changing that form would widen the edit beyond a naming cleanup. The same edit has to go into every generated loader, including OnMultiLoadEvent sites, and the files not yet touched still need a look. Existing tests that check event order and the non-null return should pass unchanged.